The shop configuration loader reads prices and discounts incorrectly on devices set to a locale that writes decimals with a comma instead of a dot. A price written as a decimal in the config either fails to load or comes out as the wrong number, depending on the player's regional settings. Shop prices and VIP item discounts should load to the same values whatever the device's locale is.

Right now `ShopConfigManager` reads the `money` attribute of each shop item and the `itemPriceDiscount` attribute of each VIP entry with a bare `float.Parse`. That uses the current thread culture, so on a device whose culture uses a comma as its decimal separator, a dot-separated value from the XML is misread: the dot is either rejected or taken as a group separator. The result is an exception during loading or a price that is off by a large factor. The config file is data we author, so its number format is fixed and should not follow the player's settings.

I'm passing `CultureInfo.InvariantCulture` to these two float parses. I prefer that over changing the thread's culture globally, because that would affect UI formatting elsewhere, and over swapping characters in the string, which is fragile. The integer parses (`UInt16`, `UInt32`, `byte`) read plain digit strings with no decimal separator, so I'm leaving them alone for this fix. The only other change is importing `System.Globalization`. A test should load a config containing a decimal price and discount with the current culture set to something like de-DE. It should then assert that the parsed values match what the same config gives under an English culture.